The autocomplete adapter's row-drawing code is harder to read than it should be. It looks up the row's item a second time instead of reusing the one it already has, and it uses a clipped name for the match position. This is part of a wider tidy-up of unclear names and redundant code across the screens. Behaviour must not change: bold highlighting of search words has to stay exactly as it is.

When drawing a row, the adapter sets the Helvetica typeface and a 17 dip size. It then converts the row's object to text through ToStringFunc(GetItem(position)) and splits LastSearchQuery on spaces, dots and commas. For each word it bolds only the first case-insensitive match, using a CustomTypefaceSpan from indx to indx + part.Length. The method probably already holds the row's object in a local named item, so calling GetItem again is redundant. I'll pass item to ToStringFunc instead, after confirming that item really is the object at position and not something derived from it. I'll also rename indx to index. This matches the clearer naming elsewhere, such as rightDrawable replacing x and GetDestMarkerId.

Nothing about the span logic changes. It keeps CurrentCultureIgnoreCase and InclusiveExclusive, and it still marks one match per word. A test should pin that down: for "Bar Bar" and the query "bar", only characters 0 to 3 are bold. A multi-word query such as "old town, bar" should bold each word's first match. I still need to check how the empty part that comes from ", " is handled before IndexOf runs. An empty string matches at position 0, so it would produce a zero-length span. That behaviour should be recorded as it stands, not altered here.